Vector arrays that Helper turns into strings do not survive a round trip on machines set to a locale that uses a comma as the decimal separator, such as German. A stored value like 10.05 comes back wrong or fails to parse. Saved vector data should read back the same on every machine, whatever culture the player's system uses.

Right now VectorArrayToString builds the string by plain concatenation of vec.x, vec.y and vec.z, which formats each float with the thread's current culture. It puts commas between the components and a '$' between vectors. StringToVectorArray splits on '$' and then on ',', and calls float.Parse with the current culture. Under de-DE, 10.05 is written as "10,05", so the comma split yields too many pieces and the components land in the wrong places. The code already carries a comment warning about exactly this. The fix is to format and parse every component with CultureInfo.InvariantCulture. That keeps the existing ',' and '$' separators and the stored format unchanged for anyone already on a period-decimal culture. I could switch the separator to ';' instead, but that would change the format and still leave parsing dependent on the locale, so I am not doing that.

The test in ComponentTests should switch the thread culture to de-DE and restore it in a finally block. Under that culture it should assert the exact string, "10.05,50.6,5$-1.5,0,2.25". That covers negatives, zeros and whole numbers, which print without a decimal point. It should then check that both vectors read back equal to the originals.